When the game runs in local mode, the main game's lobby and room flow doesn't work. The client has no user connection set up for local play, and command dispatch in OnCommand has a type mismatch with the uint-valued command IDs. Local mode should join and play the same way it does online.

In local mode, Monkey3D_MainGame registers OnCommand as the receive function on iG_cmdSender and then starts _delayToJoinLocal. It never gives Monkey3D_Client.Instance a user client, though. Anything that goes through m_userClient in local mode, probably the join and send paths, has nothing to talk to. I'll assign a new iG_LocalUserClient to m_userClient in the local branch, before the join coroutine starts, so it's in place by the time the delayed join runs. This probably also needs a look at whether the networked branch sets m_userClient somewhere else, so the two modes don't step on each other.

In OnCommand, the switch is on command.type, but every case label is a (uint) cast of Monkey3D_Common.CommandID. I'll cast the switch expression to uint so it matches the labels, rather than rewriting each case. A test should check that a local JOIN_LOBBY_COMPLETE command reaches its case.